The tray's file watcher still uses the old "invalid" document-type value to filter out unrecognized files. Document types now have one consolidated set with a single "not recognized" value. The watcher should use that set, so that unsupported files stay out of the tray's counts.

Both watcher handlers here, Watcher_Created and the earlier handler at the top, call FileUtility.GetDocumentType(e.Name) and return early when the result is DocumentType.Invalid. DocumentType is being consolidated across the project. Other callers that checked UNKNOWN, or UNKNOWN plus MFP_FOLDER, now compare against DocumentType.None. Names like Pdf, JPG, Office and Drawing are giving way to PDF, Image, MSOffice and Memo. Invalid probably goes away too, so these checks have to move to None or the code stops building. Aliasing Invalid to None would keep two names for one meaning, and the consolidation is trying to remove exactly that.

The behaviour should stay the same. Unrecognized names are dropped before any counting, and everything else falls through as before. The comment above the first check still says "Invalid". It is worth rewording, and I should search for any remaining uses of Invalid. A test should fire a created event and the other event with an unsupported extension and confirm nothing is counted. It should also confirm that a PDF or image name is counted.